On the pay period time card screen, every time the pay period data is loaded, the day rows and the summary rows are appended to the layouts again. After a refresh or a return to the page, the list shows the same days, dividers, scheduled total, earning code rows and overall total twice, three times, and so on. Each load should replace what the previous load built, so the screen always shows exactly one set of day rows and one set of summary rows for the current data. Any static content in those layouts must not be disturbed.

LoadPayPeriodData walks _payPeriodTimeCardViewModel.PayPeriodData.Days, builds a day layout through CreateDayHoursLayout, and adds it and a divider to slPayPeriodDailyHours. It then adds a scheduled-hours summary, a darker divider, one summary and divider per entry in TotalHoursByEarningCode, and a final total row to slPayPeriodItems. Nothing ever takes these views back out. If the method runs more than once for the same page instance, probably from a refresh or from OnAppearing, each run stacks a complete new copy under the previous ones.

The obvious fix is to call Children.Clear() on both layouts first. I don't want that, because I can't be sure these StackLayouts hold only generated rows. slPayPeriodItems in particular may have headers or labels declared in XAML above the summary rows, and clearing would drop them. A safer approach is to remove only what this method created. I'll keep a readonly List<View> field on the page that records every row the method adds, and send each add through a small helper that takes the target children collection and the view, adds the view, and records it. At the start of each load, before the Days loop, I go through the recorded views, remove each one, then empty the list.

Each row goes into only one of the two layouts, but the tracking list doesn't record which. So during cleanup I call Remove on both slPayPeriodDailyHours.Children and slPayPeriodItems.Children for each view. Remove on a view that isn't in a collection just returns false, so the extra call costs nothing, and I don't need a second list or a pair type. The helper takes IList<View>, which the Children collections should satisfy. I still need to check that they compile against that parameter type.

Some edge cases. On the first load the list is empty, so cleanup does nothing. If Days or TotalHoursByEarningCode is empty on a later load, the old rows still disappear and fewer rows, or only the fixed summaries, are built. The order of added rows stays exactly as before, because only the way they're added changes. The day rows are tappable, so the tap handlers wired up in CreateDayHoursLayout go away with their views. I should confirm nothing else keeps references to those rows. The field is readonly and lives on the page instance, so a newly created page starts with an empty list.

A test, or at least a manual check, should load the page, trigger the pay period load a second time, and confirm that slPayPeriodDailyHours contains exactly two children per day and slPayPeriodItems contains the same number of generated rows as after the first load. It should also confirm that any XAML-declared children in those layouts are still present and in the same order. A second case reloads with different data, for example fewer earning codes, and checks that no rows from the earlier data remain.